The billing forms each talk to the grid edit control in their own vocabulary. Building a typed grid is done with CreatePresenter in some forms and GetSelectedRows or Initialize in others. The filter combo is filled with SetFilterItems, SetRepositoryComboEnum or AddDataSource. Filter changes are subscribed through FilterValueChanged in some places and ValueChanged in others, and grid changes through GridChanged or DataChanged. As a result, the forms no longer line up with the control they host.

Every billing form, including this one, should use the grid control's single current naming. The screens should keep their behaviour: the same default filter, the same handlers and the same charge loading.

In this form, the invoice grid is hosted by chargeEditEntity and the charge grid by chargeEditGrid. Each is created through CreatePresenter with its configure callback. Each gets its filter items at index 0 and subscribes its filter handler through FilterValueChanged. BindInvoices passes the method group LoadInvoiceCharges to invoices.ForEach, and the charge filter list is built by selecting CreateChargesFilterItem over the ChargesFilters values. The sibling billing forms are moving to CreateGridBuilder, SetFilterItems, ValueChanged and DataChanged. This form has to follow the same names, or it stops matching the control it uses.

The renames are mechanical. CreatePresenter becomes CreateGridBuilder with the same type argument and callback, and FilterValueChanged becomes ValueChanged with the same handlers. RowSelected, SelectionChanged and Reload keep their names. SetFilterItems stays with index 0, so the first MissingTypes item and the first ChargesFilters value are still preselected. I rename rather than keep wrappers around the old names, because the other forms are already converging on the new ones and aliases would leave the inconsistency in place.

For the two method groups, I route LoadInvoiceCharges and CreateChargesFilterItem through DelegateCache.Instance. At least one other form does the same for CreateChargesFilterItem. It is unclear to me beyond that what the cache holds. It probably keeps these delegates in one place instead of converting a method group at each call. My main concern is LoadInvoiceCharges. If it reads or writes this form's fields or grids, calling it through a shared instance must still reach the right form's state. I need to check how that instance gets its context before relying on it. CreateChargesFilterItem looks like a pure mapping from enum value to EnumItem, so it carries less risk. Still, its description text should stay the same.

A test should confirm a few things. Opening the screen preselects index 0 in both filter combos. Changing each combo fires OnMissingTypeChanged and OnChargesFilterChanged through ValueChanged. BindInvoices still filters rows by OrderId before loading charges for every invoice and then removing those rows. I should also scan for other uses of CreatePresenter or FilterValueChanged elsewhere in the project.